In the SQLite access code, QueryRecordCount and the non-query execute method never dispose the data reader or command they create. Each call leaves an open reader or command hanging on the shared connection until the garbage collector gets to it. These objects should be released as soon as each call finishes, so repeated queries do not pile up unmanaged resources.

QueryRecordCount takes a SQLiteDataReader from QuerySql and returns its RecordsAffected without ever closing it. The execute method builds a SQLiteCommand on _sqliteConn, binds every stored Parameter, and runs ExecuteNonQuery, but it never disposes the command. Both objects hold native statement handles. Until the finalizer runs, those handles stay open on the connection, and that can probably get in the way of later commands or closing the connection. I can close the reader and command on each path by hand, but the execute method has a try, and a failed ExecuteNonQuery would skip a manual Dispose. A using block covers both the normal path and the throw.

In QueryRecordCount I'll put the reader in a using block and return RecordsAffected from inside it. The value is read before disposal, so the result does not change. In the execute method I'll wrap the command the same way, with parameter binding and ExecuteNonQuery inside the block. The outer try/catch and the true return stay as they are. The Parameters list is still not cleared, which matches the comment. A test should run the execute method many times on one connection and check that QueryRecordCount still reports the right count afterward. QuerySql itself probably needs a separate look, since it hands the reader to its callers.